The shared test host for the monitor panel, analysis view and live chart only works if every test runs on the thread that happened to create it first. Its controls, timers and the analysis progress dialog belong to that thread. Waiting works by pumping messages on whatever thread the test is on, so record, replay and analysis tests can hang or fail depending on scheduling. Each test class also has to arrange for the progress dialog to be closed. I want the host's form to keep running, with its timers ticking, no matter which thread a test runs on. Tests should be able to act on the screen safely.

Right now PluginHost's private constructor does everything on the calling thread. It builds the three plugins in MainForm_Load's order, wires their callbacks, and captures the live chart's NewSignalDataFromSensor as chartSignal. It then docks the chart and monitor controls into a form and calls Show. Nothing runs a message loop for that form. WaitFor fills the gap by calling Application.DoEvents and sleeping 10 ms in a loop, and its comment says outright that the monitor's timers tick inside that loop. The progress dialog from the analysis is closed by a WinForms Timer that each test class creates through CloseProgressDialogsWhenDone and disposes afterwards.

The weak point is thread affinity. PluginHost.Instance is a singleton, so its controls and timers belong to whichever test thread touches it first. DoEvents only pumps the current thread's queue. If a later test class runs on another thread, the record and replay timers probably never tick while it waits. Clicking ReplayButton or setting RecordSlider.Value from that thread also touches controls from outside their owning thread. The per-class dialog-closing timer is created on the test's thread and has the same problem. I could make every test marshal by hand, or force the test runner onto one thread. Both are fragile. The better fix is to give the host its own UI thread.

So the constructor will start a background STA thread. That thread creates the plugins and the form, builds the dialog-closing timer, and calls Application.Run(mainForm). The constructor blocks on a ManualResetEventSlim that is set in the form's Shown handler, which means the handle exists before anyone calls Invoke. Since plugins and chartSignal now get filled from that thread, they can't be readonly-assigned in the constructor. The list gets an initializer and chartSignal becomes a plain field. The "user" timer that clicks a ProgressBarForm's first enabled button moves inside CreatePlugins, so it ticks in the UI thread's loop and also inside the modal dialog's nested loop. The public static helper and the public MainForm property both go. In their place comes OnScreen(Action), which calls mainForm.Invoke. Forwarding keys to the other plugins, as NotifyAllControlPlugin does, also goes through OnScreen. Invoke runs inline when the caller is already on the UI thread, so a callback raised on that thread won't deadlock. WaitFor becomes a plain poll with a 20 ms sleep, because the loop now runs by itself.

A few edge cases need care. The thread is a background thread, so the test process can still exit while Application.Run is active. A test thread blocked in Invoke while the UI thread shows the modal progress dialog is fine, because the timer inside the dialog's loop closes it. Reading properties like RecordTimer.Enabled or RecordSlider.Value from the test thread stays as it is. Those reads still need a look, but they are plain property reads.

Callers have to change as well. AnalysisViewTests drops its own timer and wraps the button and slider actions in host.OnScreen. The recording test clicks through OnScreen and replaces WaitFor(() => false, 2500) with Thread.Sleep. The chart drawing test waits on the task directly. The settings page test probably builds its controls on its own thread. Changing those controls can raise message boxes there, so its message-box closer gets generalised to any job. That test then asserts that no boxes appeared while the target mode and amplitude filter changed. While I'm in CallBack, I'll also cast the SaveRecordDataMode value to SensorEntity once instead of four times.

The tests should pin down a few things. Replay should advance the analysis maximum and the slider while the test thread just sleeps. Recording should write a new CSV into RecordFolder. The analysis should finish without a test-owned timer. All of this should hold no matter which thread the test class runs on.